The read-all sequence sometimes skips the device state read or the control panel (BMZ) state read. The previous step's worker is still finishing when the next step starts, so the step silently does nothing. Each step should run whenever a device is connected.

Today both the device state handler and the BMZ state handler take syncRoot and start their transfer only when CanCloseWindow() allows it. Per the comment, that means "without a device, or while a transfer runs, nothing new is started." The read-all sequence calls these handlers straight after its previous step. If that step's worker has not fully wound down, the check fails and the read is dropped with no error. The handler that creates ReadZusatzDat already checks only usbConnection.IsConnected(), so I bring these two handlers into line with it. They keep assigning m_currentTransfer under syncRoot, and without a connection they still start nothing.

I could make the sequence wait or retry until the busy state clears. That adds timing logic, though, and the other device handlers already accept a worker still finishing. The catch is that m_currentTransfer can now be replaced while the old worker ends, so I want to check whether its completion handlers still refer to the right transfer. Some callers still need the busy rule. The automatic KDF read on connection should keep it by checking CanCloseWindow() itself before it runs the command. A test should show that a state read issued right after a previous step still starts, and that a disconnected device still starts nothing.